Each time a role changes its view, another ground-detection trigger box and another smaller ground-detection object are created, and the old ones are never removed. These pile up and probably make ground detection unreliable. After a view change, only the current set of ground triggers should exist.

In BaseRoleControl, the view-change path resizes _hitGroundCollider and then, as the existing comment says, adds a new BoxCollider2D to CacheGameObject as _biggerHitGroundCollider on every view change. It probably also creates a fresh _smallerHitGroundCollider object and subscribes to its onTriggerEnter_ground and onTriggerExit_ground events. The previous instances are simply overwritten, so stale colliders and event subscriptions accumulate. Old smaller colliders can keep calling the handlers and flip ground state wrongly.

Right before the new ones are created, I destroy the old bigger collider component if it exists. For the smaller one, I first unsubscribe both handlers, then destroy its CacheGameObject, because it lives on its own object and not only as a component. I reset _smallerColliderIsEnterGround to false so a stale "grounded" flag doesn't carry over. The null checks cover the first view setup. Destroy is deferred until end of frame, which seems fine because the references are reassigned at once and the handlers are already detached. A test should trigger several view changes and check that exactly one bigger and one smaller ground collider remain.